The debug console's "show" command falls short in two ways. Any object whose name contains a space cannot be inspected, because only the first word after "show" is used as the name. When an object is found, the report says little beyond its transform, any text and its animator. To diagnose scene problems without attaching the editor, the report should also give a UI text's colour, a camera's field of view, a light's intensity, whether particles are playing, each collider's trigger and enabled state, and which child renderers are hidden.

The command dispatcher splits the input into words. The "show" case passes words[1] to ShowObject, so "show Main Camera" looks up only "Main". Joining everything after the command word with single spaces, using Skip(1), restores the full name. When there are no extra words the Length check still falls through to ShowScreen. Runs of spaces probably collapse or produce empty entries depending on how the split is done, and that still needs a look. Names that contain double spaces would not round-trip, but that is rare.

In the object report, ShowObject appends a line for the name, position and rotation, then optional lines for Text, TextMesh, Animator bools and playing AudioSources. I'll follow the same pattern: fetch a component and, if it is present, append an indented line. The UI Text line gains the colour. Camera, Light and ParticleSystem each get one line. Colliders and renderers can be several per object, so I use GetComponents and GetComponentsInChildren with LINQ, which the file already uses through Where and Select. For renderers, an all-visible hierarchy prints "none" rather than an empty string. Objects with no renderers at all print no renderer line. Colliders are looked up only on the object itself, not its children, because that is their usual place.

A test should check that a multi-word name resolves and that plain "show" still shows the screen. It should check that a disabled child renderer is listed by name, that a trigger collider that is switched off reads "trigger off", and that an object without these components gets no extra lines.